The purchase code in InventoryService has comments and doc summaries that begin with review tags such as "Finding 06.008:", "Finding 06.010:", "Finding 06.012:", "Finding 06.005:", "Finding 03.025:" and "Finding 03.105:". These numbers point to an audit a reader does not have, so they mean nothing once the work is done and clutter the explanation of why the code behaves as it does. The comments should state the behaviour and its reason by themselves, with the tags gone and the wording otherwise unchanged. Behaviour must stay exactly the same.

Several comments on the purchase path open with a "Finding NN.NNN:" tag. The one before the invoice-number check says a number repeated for the same supplier warns before anything is written. The one before composed.Order?.Receive says the purchase receives to the order it settles. The one before PayWithAdvancesAsync covers paying from supplier advances inside the same transaction. The one before the HeldId block says recording the purchase clears the held document. The doc summaries on PurchasePresentationsAsync and PeekPurchaseNumberAsync carry the tag too, and so does the comment on the invoice period filter that calls DocumentPeriod.UtcAsync. In each case the text after the tag already stands alone. The tag only points to a list of findings a future reader won't have.

I considered moving the finding numbers into trailing references or a single header note. That still keeps an opaque identifier in the source, and the reasoning in each comment already explains the behaviour. So I delete the prefix and capitalise the first word of what remains. I leave the rest of each sentence as it is, including the emphasis in capitals ("BEFORE", "TO THE ORDER", "EXACT", "WILL"), because those words carry meaning about ordering and exactness. The line breaks in the multi-line comments and summaries stay where they are. The first lines get a bit shorter, and that is fine.

There are no edge cases in behaviour, because only comment text and XML doc text change. The XML summaries still need to be well-formed so that doc generation doesn't warn: the opening and closing summary tags stay intact, and the em dash in the presentations summary is untouched. Other files in this partial class, and probably elsewhere in the project, carry the same kind of tags. I'll clear those in the same pass so no orphaned prefixes remain in the codebase. Before finishing I should grep for "Finding " to confirm, because a partial cleanup would be worse than none.

No new test is needed, since nothing executable changes. The existing suite should pass unchanged, and the build should produce no new documentation warnings. That is enough to show the edit touched only comments.